The request-sales-contact form in the WPF client files every submission as a request to call, even when the customer is asking about purchasable options. Submissions from this view model should carry the purchasable-options reason so sales can tell inquiries apart and follow up correctly.

Today the view model copies the contact method straight between its own ContactMethod property and contactInfo.PreferredContactMethod. It also hard-codes Reason to RequestSalesContactInfo.ContactReason.RequestToCall when it writes back. The reason needs to become ContactReason.PurchaseableOptions. Alongside that, the view model's ContactMethod now probably uses a separate enum, RequestSalesContactInfoContactMethod, instead of the nested RequestSalesContactInfo.ContactMethod, so both directions need an explicit cast.

A plain cast only works if the two enums keep the same underlying values in the same order, so I need to confirm that in the enum definitions. Mapping by name or through a switch would hold up better if the enums drift apart. The cast is the smallest change, but an out-of-range value would slip through silently. A test should round-trip each contact method through load and save and check that the saved Reason is PurchaseableOptions.